The typed DataTable for pvLorvoVexPositionMstHstGetCashHoldingSelect lacks a RowChanging event, though the doc comment above it says typed row events are raised. Subscribers can't react to a row before it changes, so the table should expose that event like its Deleting counterpart.

Inside this table class, the doc comment says the typed row events are raised alongside the base table's own row events. Under that comment there are only blank lines, and the next declaration is pvLorvoVexPositionMstHstGetCashHoldingSelectRowDeleting. The pvLorvoVexPositionMstHstGetCashHoldingSelectRowChanging event is missing. Any caller that uses AddHandler on it, or any override that raises it, probably fails to compile, and a handler has no way to run before a change. Sibling tables are missing the same kind of declarations and need the same repair.

The fix is to declare the event in that empty slot and follow the nearby pattern exactly: the same GeneratedCodeAttribute and the shared pvLorvoVexPositionMstHstGetCashHoldingSelectRowChangeEventHandler delegate. Creating a new delegate type instead would break the one-handler-for-all-events design. I still need to check that the OnRowChanging override raises this event with the typed row. A test should attach a handler, change a row, and confirm that the handler receives that row with the expected DataRowAction before the change is committed.